On the central form, pressing the rope-and-pulley button with the car travel box empty or holding text that is not a number fails with an unhandled error. It should tell the user to enter the car travel length instead. Separately, the printed calculation report pastes the project fields straight into the page. So a client name, address, designer line or remark that contains < or & is read as markup and shows garbled or vanishes. The user's text should appear exactly as typed, so the report reads correctly whatever is entered.

The click handler for the rope-and-pulley button starts by calling double.Parse on tbDiadromhThalamou.Text and assigning it to RpPll._Diadromh. Nothing guards that call. An empty box or a non-numeric entry throws before the dialog ever opens, and the exception escapes the event handler. The rest of the handler depends on that value: it copies the frame mass, rated load and suspension into RpPll, shows the dialog, reads back TroxaliaKentrikh and SurmatosxoinaKentrikh, and shows btnEmboloKulindros only when a rope came back.

I'll wrap the whole body in try with a catch that shows "Βάλε μήκος στην Διαδρομή θαλάμου!!". I could use double.TryParse and return early, which is narrower. But the ram/cylinder form already handles a bad length the same way, with a catch around the calculation that asks the user to enter the lengths, so keeping one pattern across the forms is easier to follow. The cost is that any other exception in the block also shows the travel-length message. That is a bit misleading if it ever happens, but it is still better than crashing. Because the catch covers the whole block, a parse failure skips the dialog and leaves tbTroxalia, tbSurmatosxoina and the ram button's visibility as they were.

The rope form itself now clears HTMLtext, SurmatosxoinaKentrikh and TroxaliaKentrikh at the start of each calculation. It also throws when no rope or no pulley fits, and its own combo handler catches that. So after an unmatched run this handler probably reads empty strings, tbSurmatosxoina stays empty, and btnEmboloKulindros is not made visible from that run. That is the behaviour I want, and nothing here needs changing for it. It is worth a look, though, if the button was already visible from an earlier run, because this handler only ever sets it visible and never hides it.

The second problem is in the report builder. The project fields are concatenated raw into bodyHtml: client, project, address, the three designer lines and the two remarks lines. Those values then go to File.WriteAllText, and the comment says so openly. A "<" typed in a remark opens a tag, and an "&" can start an entity. I'll pass each of those text boxes through SecurityElement.Escape, which lives in System.Security, so one using is enough. It turns <, >, &, quotes and apostrophes into entities. It emits &apos; for the apostrophe, which modern viewers render, but I'd still check how the desktop .htm viewer shows it. The label texts and dtpHmeromhnia.Text are set by the program rather than typed by the user, so I leave them as they are. The section HTMLtext from each form is also left alone: those strings deliberately carry markup and anchors like TROXALIA and ODHGOI that the table of contents links to. The comment before File.WriteAllText has to be rewritten to say the fields are escaped and show as text.

An empty text box escapes to an empty string. Text on a WinForms TextBox is never null, so the null return of Escape does not come into play. Other values that the section forms take from text boxes into their own HTMLtext are outside this change and probably deserve the same treatment later.

A test should fill a project field with something like "A & B <C>" and check that the written report contains the escaped form, not a raw tag. Another should confirm that running the rope-and-pulley step with an empty travel box leaves tbTroxalia and tbSurmatosxoina unchanged instead of throwing. The message box itself is awkward to assert, so checking the unchanged state is the practical check.